The login script's "select" command does not query the database at all: its result is just the SQL text itself. So "ifselect" and "ifnotselect" compare against the query string rather than real data. Scripts need the select to return an actual value from the configured SQL Server database.

Today DatabaseSelect simply returns strValue, so DatabaseSelectResult ends up holding the SQL string. That makes the ifselect and ifnotselect comparisons meaningless. I'll make it run the query when DatabaseType is "MSSQL". It builds a connection string from DatabaseServer, DatabaseName, DatabaseUsername and DatabasePassword, opens a SqlConnection and uses ExecuteScalar. That returns the first column of the first row, which is all the ifselect checks compare against, so filling a full reader or dataset would be overkill. Convert.ToString turns a null or DBNull into an empty string, which fits the Len(DatabaseSelectResult) emptiness tests.

Failures are caught and logged with AddDebug, including the SQL and the exception message, and the result stays "". Any other DatabaseType also returns "". Callers should pass Part2e instead of Part2, probably the expanded value with variables substituted. Tests should pin down a matching row, no rows, a NULL value and a bad query.